If I stop the ARK server while it is still starting up, before RCON has connected, the startup keeps waiting for RCON instead of giving up, so the stop does not take effect cleanly. A normal stop should also actually save the world and exit through RCON. Calling Stop on a server whose process has already exited should leave it Stopped. Stopping at any point should end in a clean Stopped state.

During startup the code makes a local `currentStartupCancel` and passes its token to `rcon.Connect`, but nothing else can reach that source, so nothing can cancel it. If the game process never opens RCON, a stop cannot end that wait. I'll keep the source in a `startupCancel` field and cancel it where the process-exit path already calls `rcon?.Disconnect()`; Stop probably needs the same hook. A timeout on the connect would not help, because a stop has to take effect right away, not after some limit. The graceful stop has a separate fault: it calls `rcon?.Disconnect()` before `WriteLine("saveworld")` and `WriteLine("doexit")`. I'll send those first, set Stopping or Restarting, wait briefly, then disconnect. In the else branch, a process that has already exited should count like a null one and go straight to Stopped, so a second Stop after shutdown does nothing.

Update now appears to finish in the background, so the auto-update step in Start will wait while State is Updating. Tests that call `Update()` must wait for Stopped or Failed rather than assert at once. The new test runs a fake server that only sleeps and never serves RCON, calls Start, waits, then Stop. It should see the "Cancelled RCON setup" log text and a Stopped state. That message probably still has to be written in the cancel handling. The existing stop test also calls Stop again after shutdown and checks the state stays Stopped and only one task exists.